The mods settings screen has its user-facing English text written inline across several places. That text includes the "no settings match" notice, the reset button's tooltip token, the note on settings broken by a game update, the "Enabled" label, the search placeholder, the mod counts and the Read Only / Advanced tags. This makes the wording hard to review, keep consistent, or localize later. I want every one of these strings kept in one shared place, and the screen should look and behave the same as today.

Right now the settings list builds its texts in place. The empty-search notice is an interpolated string, "No settings match \"{search.Trim()}\".". The reset button carries the literal tooltip token "taldatia_ui_reset". A broken row's description gets a fixed English sentence appended: "Off since a game update changed what it relies on...". The same pattern repeats on the mod page ("Enabled", "This mod has no settings.", "Search settings", the Advanced section and its toggle), the "Mods {count}" plate, the "{n} mods" group label and the row tags. I'm moving all of these into one static holder, TaldatiaModsText, so there is a single source for the wording.

Counted or inserted values become format strings used with string.Format, such as NoMatches, ModsPlate and ModCount. I choose these over keeping the interpolation at each call site because a translator then sees the whole sentence with its placeholder. The reset tooltip goes in as a token constant and not as resolved text, because TooltipToken expects a token. The broken-row join still filters out empty parts, so a row with no description shows only the broken line. The Advanced tag now comes from the same constant as the section heading, so "Advanced" needs care: anything that matches on tag text has to agree, and that code still needs a look. A test should check that NoMatches formats the trimmed search exactly as the old message did, and that the broken description still joins with a single space.